The Dodger's row-advance and dodge check compares the active powerup against a stale Powerup.Concussor value, while other enemies already check against the player's consumables. Dodgers should freeze under the Soundwave consumable so powerup behaviour stays consistent across enemy types.

Right now Dodger.MoveEnemy plays the walk animation. It then lets rows advance and dodges start unless a powerup is active and GetPowerupType() equals Powerup.Concussor. EnemyStatus and Splitter now compare against PlayerStatus.consumables.CaneTime, and weapon checks use PlayerStatus.gunTypes. So the powerup type is probably meant to be expressed as a PlayerStatus.consumables value throughout. The old Concussor comparison likely no longer lines up with what the manager returns. I'll switch it to PlayerStatus.consumables.Soundwave and rename the comment to match. That keeps the existing condition shape: the move proceeds when no powerup is active, or the active one is anything else.

I'm not adding CaneTime to this check. Dodger's own comment ties the freeze to the Concussor powerup. Whether the base class's CaneTime freeze also reaches Dodgers still needs a look.

A test should pin two things with Soundwave active: currentRow stays put and no dodge starts. With no powerup, or a different one active, the row should advance at rowPositions[currentRow + 1]. Any other remaining uses of the Powerup enum should be checked too.